In the headless scenario scene the patient does not look like a patient. The clickable body parts sit in a six-column grid and the bones stand a few millimetres apart in a line. The camera is fixed high above the world origin. Items the game hangs on bones, such as masks, bag sensors, the cric tube and the nebulizer, therefore land on or between parts, and a click meant for one hits another. If the scene moves the patient, the camera no longer looks at him. Each part, bone and device should sit where it belongs, so that clicks on parts and on applied items reach their targets.

Today `Skeleton` places the body parts by index. Each sits at `(i % 6) * 0.3 - 0.75` across and `(i / 6) * 0.3 - 0.75` along, as a 0.1 m box. The bones are strung along x, 4 mm apart, alternating sides. That kept each part's box separate, but it bears no relation to where the game expects things. A device the game offsets by a few centimetres from a bone, or a mask and sensor pushed up to 18 cm towards the crown off the head, ends up over whichever grid box happens to be there. Nothing in that layout stops an applied item from covering a part, or two items from covering each other. So a click on "ET Tube(Clone)", "Nebulizer Applied(Clone)" or a syringe at the thigh with the mask on may not reach what it names. The main camera is also fixed at world (0, 10, 0) looking down, so it only works while the patient stays at the origin.

I will lay the patient out anatomically in his own space. He lies along z, head towards +z, his left towards +x. `BodyParts` becomes a table of name, x, z and size, so each part is a small box at its real place and they all sit at the same height. The sizes run from 3 to 6 cm, and the positions are chosen so that no two boxes overlap. Shirt, pants and shoes get their own spots near chest, pelvis and feet. `Bones` becomes name, x and z, placed 10 cm above the parts and beside the part each one moves. What hangs on a bone then drops into clear space, not onto a part or onto another device. Neck sits off to one side at -0.13. Head and Head_end sit beyond the head part, so the head's masks and sensors fall past the crown. I prefer a fixed table of coordinates to some computed spread. The constraint is about the game's specific offsets, and a table lets me check each case by eye.

The camera I will parent to `model` with `SetParent(..., false)`. It sits at local (0, 3, 0.1) looking straight down, as the virtual cameras that follow the patient would. Wherever the scene puts him, whether supine, sitting or after transport, the pointer ray still comes down over his body. The mouth's collider should take its scale from `male_mouth` rather than a hard-coded 0.1. A 0.1 box would now spill over the nose 6 cm away.

Edge cases: the ears and nose now share their coordinates with the bones Ear.L, Ear.R and Nose, but the bones are 10 cm higher and carry no collider of their own. I need to confirm nothing the game hangs on those three lands on the parts below. Root and hips coincide, which is fine since nothing needs to tell them apart by position. The pairs of IV bags that used to be separated by the millimetre spacing now hang off bones that are far apart, on the two arms.

Other pieces have to follow. The device prefabs in the airway builder need real positions and sizes instead of the old free strip between the columns. The needle decompression sites need chest landmarks in the same space. Any test that clicks the bag by its old `Head/BVM1` name will need checking, since the naming probably changes with the device setup.

Tests should pin down the clicks this layout is for. Clicking the cric tube in the neck should open the Endotracheal Tube window. Clicking the nebulizer after emptying it should load a fresh nebule. A glucagon syringe at `male_leg_upper_left` should open the Medication window while the mask is on. Moving the capnography sensor from the bag to the cric tube should work, as should an IO drill at `male_shoulder_left` during CPR.